Asking whether a named phone is present should work without a prior connect step. Today hasDevice fails on the first device that was never opened. Separately, looking up the MTP device leaves every device it checked and rejected still connected. Both should behave cleanly.

hasDevice walks the collection and reads ModelName straight away. The existing comment says ModelName throws InvalidOperationException unless Connect was called. So on a fresh collection it throws instead of answering. The other lookup connects each device before reading ModelName and Protocal. It returns the first one whose model matches exactly and whose protocol starts with "MTP". Every device that does not match is left open.

I'll connect each device in hasDevice before reading its name. That is cheaper than making ModelName connect by itself, which would change how every caller uses it. Connect does nothing for a device that is already open, so repeated calls are harmless. In the lookup, I'll disconnect each device that does not match. The match itself still comes back connected for the caller. hasDevice still leaves devices open, and I should check whether callers mind that. Both paths need real hardware to test, so I can only check them by hand against a plugged-in phone.